When the battle history request fails or returns no result, the My Page battle log screen breaks: the completion callback dereferences a null response, and the scroll list gets no valid data. The screen should instead show an empty battle log.

Right now the coroutine yields on `future.CoComplete` and assigns `BattleLogList = r.Result.histories` with no checks. If the request fails and `r` or `r.Result` is null, the callback throws. `BattleLogList` then probably stays null, or keeps whatever it held before. The scroll setup after this indexes rows by position in `BattleLogList`, so it likely needs a valid list and at least a `Count`.

I will guard both `r` and `r.Result` inside the callback and assign null when either is missing. After the yield, I will replace a null list with an empty `List<BattleHistoryInfo>`. That fallback also covers a response whose `histories` is itself null, and the case where the callback never fires. Doing it once after the yield, rather than only inside the lambda, makes sure the rest of the coroutine always sees a real list. A test should feed a failed future, and a response with null `histories`, and check that the coroutine finishes with an empty list and no exception.